The plasma rainbow effect component misbehaves in a few ways. The alternate update path destroys and rebuilds its generated material on every call instead of once, which churns materials and keeps replacing the one assigned to the renderer or UI image. The fallback default material asks for a shader name that does not look like a real shader, so it may never resolve. Sprite renderers that have shadows turned off still receive shadows. The generated material should be built once and then kept, the default should fall back to the standard sprite shader, and renderers with shadows off should receive none.

Right now UpdateEffectAlternate guards its material-building branch with ForceMaterial == null && ShaderChange == 0, but the branch then writes ShaderChange = 0 again. The guard stays true, so every call destroys tempMaterial, makes a new one, and reassigns it to CanvasSpriteRenderer or CanvasImage. The comments even describe this rebuild-every-call behaviour. That is a bug, not a design choice. The fix is for the branch to set ShaderChange to 1 so later calls keep the material. I also need to rewrite the summary and the inline comment so they match.

UpdateEffect has a similar block that builds tempMaterial and sets ShaderChange = 1. The doc comment says the alternate method is the one where both material branches test 0, so UpdateEffect's guard probably uses a different value. I'm changing its write to 0 so the flag lines up with the state that guard expects. Before I touch it, I still need to check that guard and make sure this gives build-once behaviour there too, and does not start a rebuild loop.

The defaultMaterial fallback calls Shader.Find("_Pitch"). That name is unclear and probably finds no shader. If so, constructing a Material from the null result would likely throw or produce something unusable. "Sprites/Default" is the built-in sprite shader and the sensible fallback for a sprite effect. I'd rather point at it than invent a custom fallback shader.

In the ActiveChange block, the branches that turn shadows off, both the else where shadowCastingMode is Off and the inner non-shadow branch, currently set receiveShadows = true. A renderer that opts out of shadows should not receive them, so these become false. This applies in both update methods. The renderQueue and SetInt calls stay as they are.

A test should call UpdateEffectAlternate twice with ForceMaterial null and check that tempMaterial keeps the same instance and ShaderChange ends at 1. It should also check that defaultMaterial has a non-null shader named "Sprites/Default", and that receiveShadows is false after ActiveChange runs with shadows disabled.